Code that imports `EvbeVo.v2.Shared.Common.Constantes` as a namespace no longer resolves, probably because `Constantes` is now a static class and not a namespace. The client has to build again. While fixing this, stale or unresolved using directives in the DataSync and ViewModel files should be cleaned up.

This DataSync file imports `EvbeVo.v2.Shared.Common.Constantes` with a plain using. Sibling files need the same fix, which suggests `Constantes` is now a type and not a namespace. A plain using only works on a namespace, so the import breaks. I am switching it to `using static`. That way the nested members and constants inside `Constantes` stay reachable by their short names. The alternative is to prefix every use with `Constantes.`, which means touching many call sites across files. The static import leaves them alone. I still need to check that no brought-in member name clashes with something already in scope here.

In the same file I am removing three imports. Two are `Interfaces.MobileService.Models` and `Interfaces.MobileService.SQLiteStore`. The third is `BusinessLogic.Views.SyncProcess`. They are probably unused or gone, and I will confirm the file compiles without them. The other changed files get the same treatment. The real test is a full build of the client projects with no unresolved references.